The design-time sample data in RequestScreenViewModel no longer compiles now that the request and key models have changed shape. The parameterless constructor, which exists only so the designer can show sample data, needs to build again and keep filling the view as before.

The design-time constructor first calls Guard.ThrowHelper.EnsureDesignTime(), then builds a sample CurrentRequest. It creates a CertificateRequestModel from a single empty string and a PrivateKeyInfo with no arguments. CertificateRequestModel now takes a second argument, the billing type, which appears to accept null. PrivateKeyInfo no longer has a parameterless constructor. Its constructor takes a number, two strings and a final value. Elsewhere in the codebase, PrivateKeyInfo.Rsa(2048, oid) is used to build one. The bare Guard name also looks ambiguous in this file now, probably because another Guard symbol is in scope, so I'll write it in full as ZALBERIO.Guard.ThrowHelper.

This is sample data for the designer only, so I'll pass null for the billing type and neutral placeholders (0, two empty strings, default) to the PrivateKeyInfo constructor. I'd rather not use the Rsa factory, because I don't want the designer view to suggest a real key configuration. The remaining sample fields can stay as they are. The check is that the project builds. It's worth confirming that the designer still renders the request screen. There's little to unit test here, because EnsureDesignTime guards this constructor and is meant to stop it being used outside design time.